On a phone whose locale uses a comma as the decimal separator, tapping a store row on the stock info screen reached from Scan for Sizes opens the map at the wrong spot. The store's coordinates appear to be split at the decimal point, so Penang's 5.4371, 100.3097 ends up read as "5" and "4371". The map should always open at the store's real position, whatever the locale.

The only change here is a new test. The production fix is probably elsewhere, or this test exists to pin the behaviour down. My guess is that the store row turns latitude and longitude into text, or parses them back, using the current culture. With a comma as the decimal separator, "5.4371" is then written or read in a way that breaks the number at the separator. I don't want to claim which call is at fault until I look at the code behind the row tap and MapPage. The test's job is to reproduce the bug.

The test logs in and opens Find Us first, because that screen asks for the location permission that maps need. It then scans 8880001 and waits for the "Sole Street Penang" row. Next it swaps CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is ",". Cloning the invariant culture isolates the one setting that matters, instead of depending on whatever a real locale also changes. The tap and the wait for MapPage run inside try/finally, so the old culture is always restored and other tests are not affected. Last, it asserts that a "[pin] Sole Street | " element exists and that the screen contains "(5.437". That confirms the map was given the real coordinates and not numbers broken at the separator.